The attachment tooltip panel still relies on its own tooltip-specific view model, while the other info popups (memo, participant, group, opportunity) now use the shared popup-info view models. Move the attachment tooltip onto the same popup-info model so all the bubbles load and behave consistently.

Today panToolTipPJ builds a VM_ToolTip_PJ from _oBag, the client base and the concerned schema table. It subscribes it to the dialog service and calls Initialiser. It then calls LoadPJMandatory with _id_pj_concerne before setting it as DataContext and running Charger and Localiser. The memo, participant, group and opportunity tooltip panels are moving to ViewModelPopupInfo* classes, and those share a two-step pattern: Init_DataSet, then a Fill_ call for the selected id. Leaving the attachment panel on its old model would keep a one-off code path.

I'll switch the field and the constructor call to ViewModelPopupInfoPJ with the same three arguments. The calls become Init_DataSet then Fill_PJ(_id_pj_concerne), and the DataContext, Charger and Localiser order stays as it is. The DialogService_Abonner call needs a look: the new model must still be accepted there. The XAML bindings probably need checking against the new model's properties. A test should confirm that the tooltip shows the attachment's data for the given id.